The helper methods behind the block subdivision checks have names that say nothing true about what they do. One name covers a null check on a point list, a segment angle in degrees and a height-field text builder. Another covers a tuple pass-through, a quadra's polygon getter and a JSON schema entry. Others, such as GetPolygonArea, CountPolylines and GetAreaOfItem, return an entity, drop a label or test for an unmasked text. Anyone reading the quadra, label and frontage checks is misled. I want each helper to carry a name that says what it does, with every check and report working exactly as it does now.

The checks here are LINQ chains over method groups on DelegateCache.Instance. The behavior is fine, but the names are misleading. AsReadOnlyRing is three overloads. One returns whether a label tuple's Pts is non-null. One does the same for an (ln, pts) tuple. One returns Math.Atan2 of a segment's direction in degrees. BuildLineGeometry is two identity projections over the tuple shapes plus, in another partial file, the getter for a quadra's Polygon, which the gleba branch feeds to GeometryOps.Union. GetPolygonArea and AddPolygonToPair just return the entity. CountPolylines drops the label string. GetAreaOfItem tests for an MText without a background mask. None of these compute areas, rings, line geometry or counts.

The overloading is a hidden cost too. Each call site relies on the compiler picking the right overload from the delegate type the LINQ operator expects, so the reader has to work out the element type of every chain to know which body runs. I'll give each method a distinct name. Then the call site says which one it means, and a later type change fails to compile instead of binding to a different overload. The new names are HasPoints, AsLabelTuple, AsPointTuple, WithoutLabel, LabelEntity, SegmentAngleDegrees, PointsEntity, IsUnmaskedText and QuadraPolygon. HasPoints stays overloaded across the two tuple shapes on purpose, because both bodies are the same null test, so whichever one binds gives the same answer.

I considered replacing these with inline lambdas at the call sites. The code consistently routes through cached instance methods, though, probably to avoid a fresh delegate on every run. Switching style would be a bigger and riskier edit than renaming. I'll keep the cache and its method bodies exactly as they are and change only the names.

Some names clash with helpers elsewhere. The Subdivision2 namespace has its own members called AsReadOnlyRing, BuildLineGeometry, GetPolygonArea, CountPolylines and AddPolygonToPair, for height-field text, the height schema, field names, zone JSON and zone area, plus a HasLabelPrefix that tests the target category. Those become HeightFieldText, HeightFieldSchema, FieldName, ZoneToJson, ZoneArea and IsTargetCategory, and their callers in the annotation-height JSON builder follow. Every call site in this file switches too: the quadra union, the label and outline lists, the duplicate-label list, the frontage angles, the overlapping outlines and the nearby-text loop. A global search for each old name should come back empty when I'm done. I still need to check whether any other file references these names.

Edge cases stay as they were. Labels and outlines with null points are still filtered out before use. Masked MText is still excluded from both the outline list and the nearby-text issues. Distinct still removes repeated entities among the overlapping outlines. The angles are still in the range -180 to 180. AsLabelTuple and AsPointTuple are pure identity projections that only carry element names. I'll keep them rather than drop the Select calls, so the shape of each chain stays the same.

Tests should pin down that nothing moved. A segment from (0,0) to (0,1) gives 90 degrees. HasPoints rejects a null point list for both tuple shapes. IsUnmaskedText and IsUnmaskedLabel treat a masked MText as excluded. On a drawing with duplicate quadra labels, overlapping lot outlines and unmasked text near a street, the report should produce the same issues with the same entities and messages as before the rename.